Obstacles now wear down purely by hit points: Obstacle has a public health value and no longer has the impact-strength threshold. The placeholder prefabs built in PrefabFactory still set that threshold, so the factory no longer compiles. Each obstacle needs a toughness in hit points instead. Ordinary blockers should survive a hero's shot and fall to one explosion. Herders and the ton-ton should go down easily. Fences, the ice pocket, the big crate and the ship shocker should effectively only break under a walker. Separately, nothing places the tutorial's hop trigger, so that tutorial step never fires.

Today the placeholder factory builds obstacles through Obst<T>, which takes an ImpactStrength called breaksAt, defaulting to High, and writes it onto the obstacle. The herders (mammoth, speeder bike, lava robot) and the tonTon pass Low. Fences, the ice pocket, the big crate and the ship shocker pass All. Obstacle.Hit no longer has that gate. It simply subtracts damage from a public health field and destroys the object at zero or below. So breaksAt has nowhere to go, and every obstacle would fall back to the class default of health 1.

I'm replacing the strength parameter with an integer health parameter instead of keeping a strength-to-health lookup. The enum still exists for the Hit signature, but its only remaining role in this file would be to feed a translation table. That would hide the real numbers. A plain health argument states the toughness directly where each prefab is built.

The default becomes 3. As I understand the damages, a hero's shot does less than 3, so a rock or crate outlasts one shot, and an explosion's damage of 3 clears it in one go. That was roughly the old High behaviour. Old Low maps to 1, so herders and the tonTon go down to anything, as before. Old All maps to 100, which in practice only a walker's legs reach. I'll put that reasoning in the doc comment on Obst, because the magic numbers mean nothing without it.

The non-Obst sites need the same treatment. Fence passes 100, and ShipShockerPrefab sets health to 100 directly instead of assigning breaksAt. Because the field is public now, setting it directly is fine. The other factory partial is also dropping its impact-strength wiring, so nothing else here should still reference breaksAt. I'll still search the project for leftovers.

The one behavioural edge I want to be careful about is the new Hit. It no longer returns early once health is already at or below zero. A second hit in the same frame therefore calls Destroy again on an object that is already going. That is probably harmless in Unity, but it's worth watching in the pod and car tests for stray exceptions. Sounds played on the destroying hit also matter. The pod should shake on a non-lethal hit and not on the lethal one.

While I'm in the tutorial section, I'll also add the hop trigger. The tutorial slices are made in a loop, and no tutorial script places a hop trigger, so the hop step has no collider to fire it. I'll put a trigger box of one cell on the first tutorial row, at lane 5 and half a slab up, since that is where the player stands when shifted. I'll give it the existing tutorial trigger component.

Tests should pin down three things. First, a pod hit for health minus one survives and plays its shake sound, and one more point of damage removes it. Second, an explosion sets off the nearest car, which chains to its neighbour and hurts a nearby enemy, while a far car survives. Third, no exceptions are logged along the way.